Two code paths do the same job of finishing with an outbound message: discarding an empty pending message and handling the callback after a message is sent. Each one removes the message from the in-memory pool under the lock and then marks its row sent in the repository, and the code is copied between them. This is a refactor to keep the two paths from drifting apart, with no change in behaviour.

Right now `discardPendingMessage` takes `_messagePoolLock` and looks up the entry by `Msg_ID` with `FindIndex`. It removes the entry if it finds one, then calls `_outboundMessageRepository.update` with `STATUS_SENT` and `DateTime.UtcNow`. `pendingMessageSentCallback` repeats the same lock, lookup, removal and update, then goes on to log and publish. The order matters: the pool removal happens inside the lock, and the repository update happens outside it. If a reload has already dropped the entry, the row still gets marked. I want to keep all of that.

I'll move the shared steps into one private helper that both callers use, rather than having one caller call the other. If `pendingMessageSentCallback` called `discardPendingMessage`, the reason for each call would get mixed up. Each caller keeps a short comment saying why it marks the message: empty messages so the next reload doesn't fetch them again, and sent messages so they are still published even when the pooled entry is gone. The note about a reload racing with removal belongs in the helper's doc comment. The logging and the publish in the callback stay where they are. Tests should cover three things: a pooled message is removed and marked sent; a message already missing from the pool is still marked; and the sent callback still logs and publishes after marking.